The helper that docks controls in the Infragistics test application still uses designer-style local names such as `dockAreaPane1` and `panel1`, even though it is hand-written and deals with one dock area and one pane per call. The numeric suffix suggests there are several of each, and "panel" is the wrong word for a `DockableControlPane`. The same stale names appear in the pane lookup helper. The locals should have plain descriptive names, so the code reads honestly to the next person working on docking. Behaviour must stay exactly the same.

`AddControl` creates a `DockAreaPane` docked left with the `TabGroup` style only when `ultraDockManager.DockAreas` is empty. Otherwise it reuses `DockAreas[0]`. It then wraps the control in a `DockableControlPane` and adds it to that area, and finally selects the last tab. `GetPane` looks a pane up by key in `DockAreas[0]`. Both methods hold their locals in names copied from designer output, `dockAreaPane1` in both and `panel1` in `AddControl`. The "1" implies siblings that never exist. The comments already say every pane shares a single area, and "panel" names a different kind of object than the one held.

The fix is a pure rename within each method: `dockAreaPane1` becomes `dockAreaPane` and `panel1` becomes `pane`. I could also replace the trailing `this.ultraDockManager.DockAreas[0]` lookups with the local, since they are the same object either way. That would be a separate change, though, and I want this one to carry no chance of a behaviour shift, so those lookups stay as they are. The redundant assignments of `Control` and `Text` after the constructor also stay. Cleaning them up can come separately if anyone wants it.

All the names are method-local, so no other code in the project depends on them, and nothing else needs to change. `GetPane` still returns null for a key other than those passed to `AddControl`, as its comment warns. Existing behaviour to keep covered: after two `AddControl` calls there is exactly one dock area holding both panes, the last added pane is the selected tab, and `GetPane` returns the right pane for each key. If these already pass, they should pass unchanged afterwards.